When a saved preventive care and recovery entry is retrieved, the Due Date shown on the equipment care tab is wrong. It shows the next date that this entry itself set, not the date the care was due when the entry was made. The Due Date should be the next action date set by the most recent earlier entry for that equipment care. If there is no earlier entry, it should be the care's start-to-use date plus its service period in days. Reopened documents should show the same due date the user originally worked against.

The detail query named "PrvCareAndRcvEquipmentCareDetails" fills the equipment care grid when an entry is retrieved. Today it takes "DueDate" straight from PCRD.NextActionDate, which is the current row in PrevCareAndRecDetails. That value is the follow-up date this entry records after the service is done. It is not the due date that prompted the service, so a retrieved document shows a due date that runs one cycle ahead.

The due date really belongs to history. The breakdown indent query just above already looks back at earlier entries, filtering on P.PrevCareAndRecId < PCRD.PrevCareAndRecId and ordering by P.EndDateTime DESC, and I want the same semantics here. For the equipment care case I will use a correlated scalar subquery inside the select list. It takes the top NextActionDate from PrevCareAndRecDetails where TableName is 'EquipmentCare' and ReferenceId matches. I could add another lateral join like the indent query, but the select list feeds into the shared lvSaved, lvReading and lvLine fragments. Adding a join there means restructuring a string that is shared. A subquery keeps the edit local.

For a care's first-ever entry there is no earlier row. In that case I fall back to EC.StartToUseFromDate plus EC.ServicePeriodInDays days. If the start date is null, the due date stays null. "isOverDue" is still a literal 0 and is not part of this fix. A test should retrieve the seeded entries, probably entries 1 and 2, which both cover equipment EX-02. It should check that the later entry's Due Date equals the earlier entry's next action date, and that a first entry shows start date plus service period.